This file pulls in the entire Zentenix.Define.CommonDefine and Zentenix.Define.ErrorCode scopes, but it only needs StatusCode and SkillCategory from them. As those definitions are being reorganised across the project, the broad imports risk build breaks or ambiguous names. The file should keep building and behaving exactly as it does now.

Right now the file imports Zentenix.Define.CommonDefine and Zentenix.Define.ErrorCode as whole namespaces. As far as I can tell, its code only touches StatusCode and SkillCategory from them. Related files are moving the same way: most switch to a StatusCode alias, and one uses `using static Zentenix.Define.ErrorCode`. That suggests ErrorCode and CommonDefine are probably becoming types rather than namespaces, and if so a plain namespace using would stop compiling.

I'm pinning exactly the two types with aliases, StatusCode = Zentenix.Define.ErrorCode.StatusCode and SkillCategory = Zentenix.Define.CommonDefine.SkillCategory. Every call site stays unchanged. The alternatives are worse: fully qualifying each reference adds noise, and `using static` re-imports everything and brings back the collision risk. The edge case is any other name from those scopes that the file still uses unqualified. The compiler will flag those, and I still need to check for them. There is no behaviour change, so the real test is that the project compiles and existing status and skill-category handling stays the same.